The level managers check ally unlock status with hard-coded indices such as allyUnlockStatus[5], which only a comment ties to OWL_BRUTE. If the ally enum order ever changes, the wrong ally gets checked or unlocked and nothing fails loudly. Each ally lookup should say which ally it means.

In SkyLevel2Manager the second-wave transport spawns when wavesLeft equals levelWaveAmount - 2. It also needs allyUnlockStatus[5] to be at least UNLOCKED_BASIC and OWL_BRUTE to be in the team. The literal 5 only works while OWL_BRUTE happens to sit at that position in AllyDescriptor.AType. The isAllyInTeam call right beside it already names the ally by type, so the two halves of the same condition identify the owl in different ways. I'll index with (int)AllyDescriptor.AType.OWL_BRUTE and update the comment to match. A named constant isn't needed because the enum already carries the meaning.

The same literal appears in the GenericLevelManager init that adds the extra wave, and in the Base, Ground and Sky managers. It also appears where pickups write unlock status. The MasterLevelManager score bonus reads slot 2 and compares it against a raw 2. These places should move together so the wave count and the spawn check stay consistent. The behaviour stays the same only if AType.OWL_BRUTE really equals 5, which still needs a check. A test should confirm that the transport appears on the second wave when OWL_BRUTE is unlocked and in the team, and not when the ally is locked.